When a hero is swept (sao dang) from the hero detail window, the sweep succeeds but the hero pieces it awards never reach the bag. The redraw then shows the old piece count. The pieces the server grants should be credited and appear right away.

Right now onSaoDangCall checks HttpUtil.IsBackSucc and then only calls UpdateWin. UpdateWin rereads the piece counts and the sweep count from local data. The shared reply handler, SynchronousPlayerInfo, syncs the player totals, so the sweep count refreshes. That handler does not apply fragments, though, and callers are expected to do that themselves. Nothing here adds the pieces, so the redraw reads a stale count. The fix is to read the reply's data.activeitem.patch, which carries an id and a num. I pass those to GameDataMgr.BOX_SHOP.AddPieceOther before calling UpdateWin, so the redraw sees the new count.

I parse id as int and num as uint from their string form. This assumes the reply always includes activeitem.patch on success. If a successful sweep can ever come back without it, the indexer throws, and that still needs a look. A test should pin down that the bag count for the patch id rises by num after a successful sweep. It should also check that a failed reply leaves the bag unchanged.